A ticket that is served a dish keeps its countdown running while it is being checked and removed. It can then expire anyway or take a second dish. Once a ticket is served, its timer should stop right away, so the ticket neither expires nor accepts another dish.

The ticket's countdown is a coroutine loop. Each pass it yields with WaitForSeconds(0), which is about one frame. It then adds Time.deltaTime to time whenever GameController.pauseTimer is false. EndMeal compares the dish sprite to endedMeal.sprite and goes on to evaluate and remove the ticket, but it never stops that loop first. So during the removal the ticket can still reach expiry or be matched against another dish. My fix is to call EndTicketTimer at the very start of EndMeal. I assume it clears runningTimer, but I still need to check that. The coroutine also has to re-check runningTimer right after each yield and break out if it is false. Otherwise a dish taken during the wait could still be followed by one more tick or an expiry in that same frame.

I prefer a flag check after the yield over only calling StopCoroutine. It keeps the existing stop path, and it covers the case where the dish arrives mid-wait. Whatever else reads runningTimer, or assigns dishes to tickets, probably needs a look too. A test should serve a dish at the moment of expiry and confirm the ticket does not expire and does not take a second dish.